The battle scenes (the goblin-and-mosquito fight and the troll fight) cannot be built in code yet. The helper that assembles scenes has no easy way to fill the many art fields that a battle script exposes, such as effects, sounds and sprites. Filling each one by hand is tedious and easy to get wrong. Blank art prefabs also linger in the scene once spawned, when they should vanish the way real effects do. The scene pieces need to cover these cases so battle scenes can be assembled and tested.

Today `Branco` just returns `Motor.CriaPrefab(nome)`: a bare prefab with a name. Whatever gets instantiated from it stays alive forever. Real art and sound effects in the game disappear on their own, so blank ones should do the same, and I'll attach a `DestroyComTempo` with `tempo = 1`. I should probably check whether any existing caller relies on a blank prefab surviving longer than that. Battle scripts like `main` and `tiroAliado` have many public GameObject and Sprite fields that no test cares about. Listing them one by one in the scene builder would be long and fragile. Instead I'll add a generic helper that reflects over public instance fields. For each field that is still null, it sets a GameObject field to a blank prefab and a Sprite field to a sprite, each named after the field.

The edge cases are these. Fields already set must be left alone, so the batalha code can assign the real tiros and escudos first and then call the helper on `m`. The null check has to use Unity's overloaded `!=` after the `is Object` pattern, since destroyed objects compare equal to null. Only the exact types GameObject and Sprite are filled. Arrays and other component types stay untouched. The helper returns its argument so it can wrap `AddComponent` inline.

For the damage numbers I also need a number display on an object that already exists (the hp display hangs off the enemy). So I'll split `Numero` into object creation plus a `Digitos(go, valor)` that adds `numeroAutomatico` and the five digit children. `Numero` will keep its behaviour. Tests should pin down that battles start with the right hand, that shots appear where expected, and that fields set before the helper runs keep their values.